The motion players (GMotionSlider and GMotionVibrate, via their shared base) drag in the whole GMonoBehaviour machinery just to step through a GMotionDataSet once per frame. They should run as plain Unity components, with no extra per-frame work, while keeping the same stepping behaviour and self-removal after the last step.

Today GMotionDataPlayer derives from GMonoBehaviour and overrides its public Update, calling base.Update() before taking the current step from _data.steps[_step], calling Move, and advancing _frame against st.frames. The player is a short-lived helper component that removes itself when done. It does not appear to need anything GMonoBehaviour's Update offers. I want it to derive from MonoBehaviour with a private Update that Unity calls directly. The stepping logic stays as it is.

One thing to watch is the static SetAlpha helper. It looks up a GMonoBehaviour on the object and forwards the alpha to it. The NGUI widget/panel part of that work is being split into SetAlphaOfUIRect so the two parts can be called separately. Because the players will no longer be GMonoBehaviours, they will not be picked up by that lookup. I need to check that nothing relied on that. The subclasses overriding Update or calling base members also need a look. A test should check that a player still runs every step for its frame count and then destroys itself.